The automated drawing places a diameter dimension at about (5, 9) on the sheet, but it attaches to the wrong geometry. It is built from invLinearCurve5, a straight edge, so the drawing ends up with a meaningless or failed diameter callout. The diameter dimension should measure the circular feature it is meant to describe, so that the generated drawing shows the correct hole or bore size next to the other linear and radius dimensions.

In the dimensioning block, the code adds two linear dimensions, a radius on invRadCurve, and then a diameter through invDimensions.AddDiameter whose intent wraps invLinearCurve5. From its name, invLinearCurve5 is probably a line segment picked for a linear measurement. A diameter needs a circular drawing curve, so the intent points at the wrong entity. Inventory either rejects it or produces a nonsensical dimension. The fix is to give AddDiameter a geometry intent built on a curve that is actually the circular edge. I'm calling that variable invDiaCurve, in line with invRadCurve. I'm keeping the placement point (5, 9) and the cast to GeneralDimension as they are.

invDiaCurve doesn't exist yet, so the code that looks up drawing curves earlier in the method needs to select the right circular curve from the view and assign it. That happens outside this block, and I still need to check how invRadCurve is found so I can follow the same approach. I considered reusing invRadCurve, but that would put the radius and diameter on the same arc, which is probably not what's intended. The check is that the generated sheet shows a diameter dimension with the expected value on a circle, and that AddDiameter no longer receives a linear curve. I should also confirm that invLinearCurve5 is still used somewhere, or remove its lookup if it isn't.